The schema updaters that move Zendadex data into Ixsalio clean up obsolete conduit fields under alternative types that are specific to one element, such as Stormwater_Conduit_Physical and Stormwater_Conduit_Inflow. Alternatives are moving to shared, general alternative types. The conduit cleanup should refer to those general physical and infiltration/inflow alternatives, so that the old catalog-pipe, diverted-link and infiltration fields are still found and removed after the reorganisation.

Right now this updater runs the ZendadexConduitMap pre-update. It then calls DeleteFieldType for CatalogPipeType_CatalogPipeID and Physical_IsDivertedLink under AlternativeType.Stormwater_Conduit_Physical. It also deletes three infiltration fields under AlternativeType.Stormwater_Conduit_Inflow, as a stated workaround until the secondary alternatives can be moved. Alternatives are being consolidated into general kinds (PhysicalAlternative, InfiltrationAndInflowAlternative, DryLoadAlternative, BoundaryConditionAlternative). The conduit-specific values are then probably no longer where these fields live. I point the physical deletes at PhysicalAlternative and the inflow deletes at InfiltrationAndInflowAlternative. The order stays as it is: the map's pre-update runs first, then the deletes, so values are captured before the fields go.

This matches what the sibling updaters are doing. The Melrevik conduit updater, the cross-section, irregular-channel and gutter updaters, and the junction/outfall cleanup all retarget their deletes the same way. The Melrevik conduit map also switches to DomainElementType.ConduitElementManager. Whether ZendadexConduitMap needs that element-type switch too still needs a look. A test should run this updater on an old dataset and confirm two things: the five fields are gone from the new alternative types, and the conduit map still captured their values beforehand.